The element validators in this area still use generic local names such as num, arrayList, text and str1. The context check has a flag called num that marks whether any fact references a context. readContextData and readUnitData each build a list called arrayList. A reader has to trace each loop to learn what these variables hold, which slows review of the fris_2.4.2 unused-context check and the context and unit readers. The locals should have names that state their purpose. Behaviour, error codes and return values must stay exactly as they are.

The unused-context check loops over arrCntxt. For each Context it scans arrIxbrlFact for a fact whose getContextRef equals the context's getId. It sets num to 1 on the first match and breaks. If num is still 0 afterwards, it adds fris_2.4.2 with the id and line number. readContextData builds an ArrayList of Context objects, also registers each one in this.contextDao, and returns the list. readUnitData does the same for Unit objects. All three locals are named so generically that the comments have to explain them, and the comment on num even says what it "becomes".

This is a pure rename. I'll call the flag contextUsed, because "is this context referenced by a fact" is exactly what it records. The two lists become contexts and units. I considered turning the flag into a bool, since it only ever holds 0 or 1. That changes the type and the comparison, though, and I want this pass to be mechanically verifiable as a name-only change, so the int stays. The same goes for the repeated casts of arrCntxt.get(i): pulling the context into a local would read better, but it goes beyond renaming. The explanatory comment next to the flag has to mention the new name, or it will refer to a variable that no longer exists.

Sibling validators get the same treatment, for consistency. In setixbrlfacts the list is passed to setArrIxbrlFact and later walked by a loop that passes each fact to chkduplicate_item_IXBRL, so every reference there has to move together. The memory report and the line-marker loop have similar num/str locals that I'll rename at the same time. Each renamed local has to be replaced at every use, including inside the StringBuilder chains, or the build breaks.

No behaviour should move. A test should fix the current outcomes. With no facts, every context is reported under fris_2.4.2. A context referenced by at least one fact is not reported, even when several facts reference it. The payload stays id, then "!!", then line number. readContextData and readUnitData return elements in document order. If the query fails partway, each reader still returns whatever it read before the failure.